Three track editor problems need fixing. When a track is reopened from disk, the last-used tool is selected but not properly set up for use. Starting a test ride from the editor does not say which leaderboard the run belongs to, when it should belong to none. Replacing a multi-segment selection records the deletion in the undo history on its own as well as inside the larger edit, so undo and redo act on it twice.

On the disk-load path the menu calls trackEditor.ChangeTool(lastTool) and stops there. The else branch calls CreateTrack, which probably does its own setup, but a loaded track only gets the tool switched, not loaded. I'll call trackEditor.TryLoadCurrentTool() right after ChangeTool on that path only. The test-ride button builds a TrackDescriptor with no boardId. I'll set boardId = new BoardId(null) in an object initializer so the editor run is probably treated as having no leaderboard. I won't change GameSystem for this.

In the selection-replace code, a DeleteSelectionEditEvent is passed to MonoSingleton<EventHistory>.instance.AddEvent and is then also added to combinedEvent. Presumably combinedEvent goes into the history as a whole, which still needs a check. If so, the delete appears twice, and one undo takes back only part of the edit. I'll drop the direct AddEvent and keep Delete, EndEdit and combinedEvent.Add. A test should paint, undo with Ctrl+Z, redo with Ctrl+Shift+Z, save, reload and check the saved heights. It should also apply a prefab over a selection and check the track length and the inserted heights.